Turning a stored vector string back into a Vector3 in Item10 fails or gives wrong values on machines whose locale uses a comma as the decimal separator. Parsing should give the same coordinates whatever the user's regional settings, so saved positions load correctly everywhere.

The conversion method in Item10 takes a string such as "(1.5, 2.0, 3.25)", strips the first and last characters, splits on commas, and calls float.Parse on each of the three parts. float.Parse with no format argument uses the current thread culture. In locales like German or French the decimal separator is a comma, so "1.5" is either rejected or read as a different number. The string's format probably comes from Vector3's ToString, which I'll confirm, but it always uses a period. So parsing has to be tied to a fixed culture, not the user's.

The smallest fix is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. Forcing the thread culture for the whole app would also work, but it is broader and could change display formatting elsewhere. Leading spaces after each comma are still accepted because the default float number style allows leading and trailing whitespace. A test should set the current culture to one with a comma decimal separator, such as de-DE, and check that "(1.5, 2.0, 3.25)" parses to the exact expected components.